When an AniEvent callback registers a fresh callback for the next animation event, for example to chain animations, the new handler is wiped out right after the call returns. A callback should still fire only once, but one set from inside a callback should survive for the next event.

Right now the end handler invokes OnAniEnd and then sets OnAniEnd to null. If the handler itself assigns a new OnAniEnd, say to chain a second animation, that assignment is overwritten the moment the call returns, and the next event does nothing. The begin handler has the same order with OnAniBegin. So the "runs once and is then cleared" contract silently breaks re-registration from inside the callback.

I'll copy the delegate into a local, null the field, and then invoke the local. The handler still runs exactly once, and anything it assigns stays in place. I'm not wrapping the call in try/catch. If the callback throws, the field is already cleared, so it won't fire again, which is acceptable. The doc comment needs updating to say a callback may re-set itself. A test should set a callback that re-registers a counter, fire the event twice, and expect both invocations. It should also check that a plain callback doesn't run on the second event.